The server-information model class in our configuration tool triggers a number of redundant-code warnings, and they hide the warnings that matter. It imports the namespace it is already declared in. It qualifies its own registry-key member with a class name every time it opens the SLM configuration key. When it writes the forced server it builds the value name "1" through a throwaway counter variable. I want these spots cleaned up so the class reads plainly and the warnings go away. Registry reads and writes must behave exactly as they do today.

The file declares `namespace SLMConfiguration.Model` and also has `using SLMConfiguration.Model;` at the top. That directive adds nothing, because the types in that namespace are already in scope. There are six places, in the methods that read and write the suppress-broadcasts, search-all-buckets and ignore-local settings and in the two restore blocks, that call `localMachine.OpenSubKey(SecServerInfo.m_SlmConfigKey, ...)`. The code that rewrites `SOFTWARE\BELNELIA\SLM\Configuration\Servers` declares `int i = 1;` only so it can pass `i.ToString()` as the value name to `SetValue`.

None of this is a bug, but each one is the kind of thing analyzers flag. The class qualifier is probably redundant because this class is `SecServerInfo` itself. Before I drop it I still need to confirm two things. First, that `m_SlmConfigKey` is declared on this class or on a partial part of it. Second, that no local, parameter or inherited member with the same name would take over once the qualifier is gone. If either check fails, the bare name could bind to a different member and open a different key, and the cleanup would no longer be safe. The same check applies to the matching edit in the product-loading code, where `XmlHelper.LoadProductXML()` becomes an unqualified `LoadProductXML()`. I am assuming that code sits inside `XmlHelper` or a type that reaches the method without a qualifier. That file also has the same self-namespace `using`, which I am removing as well.

For the counter, the simplest option is to pass the literal `"1"`. I considered keeping an index in case more servers get written later. But only one value is written, and the key is deleted and recreated right before the write, so a loop variable gives a false idea of generality. `int.ToString()` follows the current culture, but it yields "1" for the value 1 anyway, so the value name in the registry does not change. The null-conditional `regKey?.SetValue` and `regKey?.Close()` stay as they are, so a failed `CreateSubKey` still does nothing instead of throwing.

I am deliberately leaving other things alone even where they look odd. That includes the `RegistryKey` handles from `OpenSubKey` that are not disposed, and the `Registry.LocalMachine` that sits inside a `using`. Changing them would go beyond a redundancy cleanup, and they need their own review. The six permission modes stay the same: one read with `RegistryKeyPermissionCheck.Default` and five writable opens with `true`.

A test should show that observable registry behaviour is unchanged. After forcing a server, the `Servers` key should hold exactly one string value named "1" that contains `m_ForceServer`. Each setter should still write DWord 1 under the key named by `m_SlmConfigKey`. The restore paths should still put back or remove the original values. A build with warnings enabled should also show that the redundant-using and redundant-qualifier diagnostics are gone from this file.